The EEditFlag enums in the V31 and V72 data object libraries now use a shared set of member names: Registered, Appended, Modified and Deleted. The V72-to-V31 user-auth track converter still refers to the old names, so it no longer builds against those libraries. It should be brought in line without changing which destination slots are reused or which source items fill them.

The converter makes two passes. First it walks the destination list from intStartIndex and records in indexes() the position of every V31 item flagged Update or Delete. Then it walks sourceList and pairs each V72 CTrackInfo flagged NoEdt, Add or Delete with the next recorded slot, in order. The V31 and V72 data objects now use the shared names, so these Select Case arms point at members that probably no longer exist. The fix is to map each old flag to its new name. On the V31 side Update becomes Modified and Delete becomes Deleted. On the V72 side NoEdt becomes Registered, Add becomes Appended and Delete becomes Deleted. I am not adding aliases or casting to integers, because the sibling converters move to the same names and a single vocabulary is the point.

The meaning has to stay exactly the same. That includes the guard that only runs the loop when intStartIndex < .Count - 1, and the count > 0 check before pairing. The comments in this block still describe the flags as NoEdt, Add, Delete and Update. That is harmless but worth a look later. A test should build a destination list with a mix of flags and a source list with a mix of flags. It should check that the same destination positions are overwritten in the same order as before the rename. It should also check that source items with any other flag are skipped and use up no slot.